When a PDF with an AcroForm is loaded and a field is looked up through document.Form.Fields before the document's pages have been touched, the field does not reliably report its page. field.Page should return the same page object that document.Pages holds. field.BoundingRectangle should give the widget's box measured from the top of that page. This should work no matter which is accessed first, forms or pages.

Today IFormControl.tp() resolves the field's /P entry straight through writer.Resolve and casts the result to IRenderOptions. When nothing has asked for the pages yet, the catalog has probably not built its page tree. The object behind /P then is not the page instance the Pages collection later hands out, or it is not usable as a page at all. BoundingRectangle depends on that page to flip the rect from bottom-up to top-down coordinates, so it probably goes wrong along with Page. I will have tp() first make the catalog load its pages, using the catalog method with the unclear name ᜨ, and then resolve /P. Looking pages up only inside the Page getter, or scanning every page's /Annots for the widget, would leave other callers of tp() uncovered and would cost more. I need to check that the catalog call does nothing when pages are already loaded, and that a field without /P still gives null.

The test builds a one-page file with a text widget whose /P points at page 4 0 R. That page lists the widget in /Annots, and the AcroForm lists it in /Fields. The test reads the field before the pages and asserts that the page is at index 0 of document.Pages. It also asserts the box is (100, 162, 200, 30): rect [100 600 300 630] measured from the top, which probably means a page height of 792.